Importing article attributes from a CSV only works when the file has the expected columns in the expected order. A file without a Prefiks column, such as "Indeks;Kategoria;Atrybut;Wartość" for service articles with an empty prefix, is read at the wrong positions, and the attribute is not saved. Fields should be matched by column name, and a missing prefix should count as empty.

Right now the attribute import control splits each record from `importSchema.ListaRekordow` on '|'. It then takes fields[0] as the prefix, fields[1] as the index, and the following fields as category, attribute and value. That is fine when the file starts with Prefiks. If the file has no Prefiks column, everything shifts by one: the lookup `SELECT ART_ID FROM ARTYKUL WHERE PREFIKS = @p AND INDEKS = @i` gets the index as its prefix, and the attribute goes nowhere. The schema already knows which columns the file has through `ZwrocPolaDoAktualizacji()`. So I build a position map once, for PREFIKS, INDEKS, KATEGORIA, ATRYBUT and WARTOSC, and then read each record through it. A column that is missing gives an empty string. This is better than special-casing a four-column layout, and it also covers any reordering of columns.

I am assuming the schema returns these uppercase names. I still need to check that. The existing tests must keep passing. A new test should import "Indeks;Kategoria;Atrybut;Wartość" with USL01 and check that the value "1 h" is stored for the article with an empty prefix.